In the Starter2k18 startup code, two catch blocks name their caught exception with a bare underscore. That reads like a deliberate discard, yet the exception's message is then used. The variable should get a clear, descriptive name so the code matches the naming cleanup being done across the project.

Right now the block that creates the "Logs" folder under ApplicationDossier catches the exception as "_" and puts its Message into a MessageBox reporting a fatal error. The block that creates DossierTemporaire also catches it as "_" and appends the message to lDebug. In C#, "_" in a catch declaration is a legal identifier and not a discard, so this compiles and works. But a reader expects "_" to mean "unused", and here it is used. I'll rename it to "exc" in both places. That name is short, describes what it holds, and fits the other renames going on elsewhere, such as resultLatin becoming partiesNomPatch.

The behaviour stays the same. The message texts, the "edcd" debug tag and the control flow are untouched. The only risk is missing a reference inside a catch body, and the compiler would flag that. The two catches each declare their own scope, so reusing "exc" causes no clash. This needs no new test. A build, and perhaps a quick check that lDebug still records the text when directory creation fails, is enough.